The method that reads a template description from a template file copies its `fullName` parameter into a local `fullNameAndPath` for no reason and then uses only the copy. This extra name makes the code harder to follow. The method should use the parameter directly. Behaviour for plain and zipped template files must stay exactly the same.

Right now the method assigns `fullName` to `fullNameAndPath` and never changes either afterwards. Every later use goes through the copy. That covers the `.ifczip` extension check (case-insensitive), `ZipFile.Open` in read mode, `XmlReader.Create` with the settings, and the `Path.GetFileName` prefix joined with "<br/>" onto the description. The alias adds no meaning. It only suggests that "name" and "name and path" differ, which they don't here, and a reader may wonder whether it was once transformed. So I'll drop the local and pass `fullName` at each of those four places.

I'm not renaming the parameter instead, because that would touch the signature and probably its callers for no gain. This is a pure refactor, so nothing else needs to change, and no edge case is new. For a test, I'd pin down that a `.ifcxml` file and an `.ifczip` containing "Templates.ifcxml" both still return true. Each should give a description that starts with the file name and "<br/>".